Grid layout types are named inconsistently. This manager still speaks of a "PPV standard" layout, a "classic VP" layout, "both", and an "auditor" layout, while the layout selection dialog speaks of internal employees and free sales representatives, and even spells those with underscores. The names no longer line up, so selection, default layout and the missing‑columns notice are hard to follow and easy to break. I want the layout choices, the stored layout types and the default per user to be expressed in terms of the two audiences, internal employees and free sales representatives, plus "all", consistently everywhere.

Today the selection switch maps PpvStandard to a layout of type Standard and KlassischesVpLayout to type Vp. Beide adds both, and any other value throws UnhandledEnumValueException. The default layout type is Vp when the user's group has the VP flag and Standard otherwise. After loading a layout, the missing‑columns notice runs only when the layout's GridLayoutTypID equals Auditor. The dialog's button handlers talk about internal employees and free sales representatives, so the two halves of the feature describe the same concept with different words. The role names used by the grid context menu are being aligned at the same time.

I will rename consistently rather than add aliases, because parallel names would keep the confusion alive. Standard becomes the internal‑employee type, Vp becomes the free‑sales‑representative type, and the selection values become InterneMitarbeiter, FreieHandelsvertreter and Alle. The dialog drops its underscore spellings. The Auditor check is the tricky part. I am pointing it at the internal‑employee type, which changes which loaded layouts trigger the missing‑column notice, so that needs confirming. The comment above that check still says "Auditor-Layout", and the comment in the default method still says Vp and Standard, so both probably need rewording.

The enum definitions and their integer values live elsewhere. GridLayoutTypID is cast to int and probably persisted, so I need to check that the renamed members keep the numeric values that stored layouts already use. Otherwise existing layouts would silently switch audience. Every other reference to the old enum and role names also needs a look. Tests should pin down that each selection yields the right type IDs, with Alle giving the internal‑employee type first and then the free‑sales‑representative type. They should check that a VP user defaults to the free‑sales‑representative type and everyone else to the internal‑employee type, that an unknown selection still throws, and that the missing‑columns notice fires only for the intended layout type.